The JDBC wrapper methods isWrapperFor and unwrap are copy-pasted across many driver and rowset classes, each repeating the interface check and the error-177 exception. The logic should live in one place so every class behaves identically and fixes apply everywhere at once.

Right now isWrapperFor returns iface.isInstance(this) when iface is an interface. Otherwise it builds a SQLException with DatabaseError.createSqlException(connection, 177), fills in the stack trace and throws it. unwrap returns this only when iface is an interface and this implements it, and throws the same error in every other case. That includes a non-interface class, and probably an interface this object does not implement. Each class passes its own connection for the error: here getConnectionDuringExceptionHandling(), and in some other classes null. One connection class even has a private wrapperError helper for the same job. I'll move the logic into a static helper on SQLUtil in oracle.jdbc.driver. It takes the target object, iface and the connection to report, which keeps each caller's choice of connection. A base class would not fit, because the implementors have unrelated hierarchies, and the rowset classes in another package also need to reach it.

Every class with the duplicated body needs updating. The connection class's wrapperError helper can then go. Tests should pin down the current behaviour. isWrapperFor returns true or false for interfaces, and unwrap returns the same instance. A non-interface class raises error 177 from both methods. unwrap with an unimplemented interface also raises 177, using the right connection, or null where that was passed before.